When an editor opens a content item for editing in the admin panel, the meta fields can use the wrong data provider. Custom meta fields, and the category and tag fields, should work against the provider chosen for the view, for example Workflow_Content, rather than a default one.

Today the edit method assigns this.MetaFields.ProviderName = this.ProviderName only near the end. That is after the staged-content handling and the lock-warning block. Before that point the method already looks up the template's controls. The meta fields read their provider's keys at the moment their child controls are created, and those look-ups probably force that creation. So the controls get built against whatever provider MetaFields had before, usually the default, and assigning the right name afterwards is too late. The fix is to set the provider name first, before anything touches the template's controls.

I could instead make MetaFields rebuild its controls when ProviderName changes. That is more invasive and would throw away state. Moving the assignment is simpler. It should happen before the cnt != null branch, so new items (cnt is null) are covered as well.

A test should create and edit an item under the Workflow_Content provider. It should check that its meta fields, tags and category are saved and read back through that provider.